Our game scripts import UnityEngine under the alias gs and prefix every Unity type with it, for example gs.MonoBehaviour, gs.Collider2D and gs.Time. This is noisy and unlike normal Unity code. Scripts should import UnityEngine directly and use plain type names, with no change in behaviour.

In GoatBehaviour, UnityEngine comes in through the alias gs. The class derives from gs.MonoBehaviour and OnTriggerEnter2D takes a gs.Collider2D. The alias adds nothing, because the scripts use no other library whose names need separating from Unity's. It just makes the code harder to read and different from standard Unity examples. A partial fix would be worse, since some files would use plain names and others would use the prefix. So I am changing every script in the project the same way: ObstacleHitter, ObstacleBehaviour, ShapeButton, BadGuyBehaviour, CleanRouteGameManager, DisableAfterATime and the ColorMatchGame classes. In each one the alias becomes a plain using UnityEngine, and every gs. prefix is removed, including the ExecuteInEditMode attribute and calls such as Time.deltaTime and Debug.Log.

The main risk is name clashes. GoatBehaviour also imports System, so an unqualified name could become ambiguous if it exists in both namespaces. Random and Object are the usual cases, and GoatBehaviour's remaining body still needs a check for them. Its state check already uses System.Type fully qualified, so that line is fine. The GameBasics types also need a look in case any of them share a name with a UnityEngine type. The method signatures stay the same, so Unity's message dispatch for OnTriggerEnter2D still works. The test that matters is a clean compile with no ambiguity errors and the scenes still behaving as before.